The match code is full of bare field measurements such as 54.335, -54 and 30. They sit next to named field constants, so nobody can tell which numbers are pitch geometry and which are unrelated. One spot even uses the half-width-of-field constant as the reset period of the crowd-cheer timer, which mixes up distance and time. There are also leftover casts on enum and numeric comparisons that add noise. I want pitch geometry written through the shared field constants and the timer written as plain seconds. Gameplay must behave exactly as it does now. This matters so that boundary logic stays consistent and safe to edit.

The shootout branch now ends a kick when the ball has flown for a second, a goal or pole hit happens, `out_` is set, or `ball.x` passes 54.335f. That number is almost certainly the goal-line half-length plus the ball radius, HALFX + BALL_R. The out-of-play and goal checks elsewhere in the match code use the same threshold. If those checks move to the named form and this one keeps its literal, the shootout can drift from the real boundary the next time someone adjusts the field. So I write it as HALFX + BALL_R.

The free-kick positioning has the opposite problem. It maps `foulPos.x * step` from the range -54f to HALFX. One end is named and the other is a literal. The range is meant to be symmetric, so the lower bound should be -HALFX. Both calls to `ScaleValueWithSourceClamped` in that branch get the same fix, for the kicking team and for the opponents.

The crowd-cheer block is the odd one. `timerSound` counts seconds and fires cheers in the 5–6 and 20–21 windows. It resets once it exceeds HALFZ, which is probably 30. The value happens to match, but HALFZ is a field half-depth, not a time. If anyone ever resized the pitch, the cheer cycle would silently change length. I could add a dedicated timing constant, but the other two windows are already bare literals. A plain 30f fits them best and keeps the period fixed whatever the field geometry. The comment that mentions HALFZ as the reset point has to say 30 as well.

The casts are cleanup. `stick[i].team` is compared with `Team.Team1` and `Team.Team2` through int casts on both sides. Comparing the enum values directly gives the same result and reads better. In the dance-area `runTo` calculation, `(float)stick[i].KI` is redundant: the second Sin call on that line already uses KI without a cast, so it converts to float implicitly. The line that compares `stick[i].team` to `freekick` keeps its int cast, because `freekick` is an int.

One edge case is float rounding. HALFX + BALL_R is a float sum and may not match the literal 54.335f to the last bit. The comparison is a strict greater-than and the ball moves much more than one ulp per frame, so this should not change any outcome in practice. Still, I want a test near the boundary. I also need to confirm that HALFX and BALL_R really are 54 and 0.335, and HALFZ 30, before treating the change as neutral.

Tests should cover three things. First, a shootout kick ends when the ball crosses x = HALFX + BALL_R, not earlier. Second, the cheer timer still fires once per window and resets after 30 seconds. Third, the free-kick `way` value for a foul at -HALFX, 0 and HALFX hits the target range's ends, and its midpoint for a foul at x = 0, as it does today. Team-based throw or corner placement with `out_` at 10 or 11 should also put each role at the same x as before.